Knight's Boots look wrong. The boot piece that turns with the foot uses the Prospector's boot picture, not the Knight's own, so a player in the knight outfit shows mismatched feet. The Knight's Boots should draw their appendage from their own texture.

Today the setCosmeticBoots2 case in the armour setup gives the Knight's Boots texture Armour.setCosmeticBoots2. It sets appendageTexture to Armour.setCosmeticBoots1, the Prospector picture, and a comment there says so. The rotation origin, appendageRotationVect, is worked out from appendageTexture's width and height. So it is also centred on the wrong image. The fix is to point appendageTexture at setCosmeticBoots2 and drop the comment. The rotation vector then follows on its own, with nothing else in that case to touch.

For the test I use the four-player start test. There, player 2 (index 1) gets outfit 1, the knight's. I first pin that outfit number, so the check depends on the outfit being what I think it is. Once everyone is unpaused, I read that player's private bootArmour field as a GenericArmour. I assert that its appendageTexture is the same object as the static Armour.setCosmeticBoots2. I use reference identity and not only matching sizes, because the two boot pictures could share dimensions.